When roles or site-role mappings change while a permission lookup is in flight, the freshly computed permission set is cached without regard to that invalidation. Stale permissions can then linger for up to the cache lifetime. An invalidation that happens during the lookup should evict the result immediately.

In PermissionChecker, the result of the permission query is stored in the memory cache with CacheTtl as its absolute expiry and an expiration token from cacheSignal.GetChangeToken(). That token is fetched only while the entry is being populated, which is after siteRoles.GetRoleIdsAsync and the rest of the query have run. If an Invalidate fires during the query, the new token is not yet cancelled, so a set built from pre-change data survives. The existing comment admits this and relies on the 20-minute limit to bound it.

The fix is to capture the change token before the first query, just ahead of GetRoleIdsAsync, and attach that same token to the entry. An invalidation anywhere in the query window then cancels it, and the entry is evicted at once. The cost is an occasional extra recomputation, which is acceptable. The comment must also be updated so it no longer describes the old ordering.

A test should trigger Invalidate while the role lookup is still pending, then check that a later call queries again instead of returning the cached set.